Copying a pattern section whose computed width, including the added distance width, runs past the last needle of the row reads or writes beyond the row's end. The copy should stop at the row's end, as the existing CopyData runs already do, so operations near the right edge behave predictably.

In two places the code builds modWidth from the selection width and, in some branch, adds distanceWidth to it. Then it reads the first row via GetRowByIndex(currentRow) and copies from there. Nothing compares modWidth with the space left in the row. So when column plus modWidth goes past StateData.NrOfNeedles, the copy reaches beyond the last needle. The comment I'm adding says CopyData's runs are already cut at the row's end, so these paths should match that behaviour.

The fix is to clamp modWidth to NrOfNeedles minus column right after the distance width is added, in both spots. I'd rather clamp once here than add bounds checks inside the per-row loop, because every later use of modWidth then sees the corrected value. If column equals NrOfNeedles, the clamp gives zero, and I still need to check how the loop handles a zero width. Tests should cover a selection at the right edge plus distance, and should confirm that nothing is written past NrOfNeedles and that widths inside the row are unchanged.